The superuser login cookie's hash is built by the same long expression in two places: once when the cookie is issued and once when it is checked. If one copy is edited and the other is not, every issued cookie stops validating. I want a single place that defines the hash, with login and cookie checking behaving exactly as they do now.

Right now, when the password matches, the code creates a cookie that expires in 14 days. Its value is the expiry ticks, a colon, and the result of Authentication.Sha256AString over SALT_PRE, Settings.Default.SuperUserPassword, the ticks and SALT_POST. The check splits the cookie value on ':', requires exactly two parts, rebuilds the same concatenation from parts[0], compares it with parts[1], and then requires the parsed ticks to be later than DateTime.Now.Ticks. The two concatenations have to stay character-for-character identical. Nothing enforces that except care.

I'll pull the expression into one private static helper that takes the expiry ticks as a string. Taking a string suits the check, which already holds parts[0] as text. The issuing side then passes cookie.Expires.Ticks.ToString(), the same text the current long-to-string concatenation produces, so existing cookies keep validating. I'm not putting the split or the expiry parsing inside the helper, because only the hash input is shared. A test should confirm that a freshly issued cookie validates, that an altered hash or expiry is rejected, and that an expired ticks value fails.